The combo list's move, resize and leave handlers are attached to the control and its ancestors every time the list opens, but they are never taken off. After a few open/close cycles, the hidden list still reacts when the control moves or resizes. Each handler also runs once for every earlier opening. The list should follow the control only while it is open.

When the list goes from hidden to visible, ControlHelper walks from _control up through every Parent. On each control it hooks LocationChanged and SizeChanged to _control_Move and Leave to _control_Leave, and it also hooks the form's Deactivate to _control_Leave. ComboClosed puts back AcceptButton and CancelButton but leaves all of those subscriptions in place. So every opening adds one more copy, and after the list is closed, moving or resizing the control still triggers relocation.

The cleanest place to undo this is ComboClosed, since it is the counterpart of the attach step. It should walk the same Parent chain and remove the same handlers, and also unhook Deactivate on myForm. Because handler removal matches by delegate, a new EventHandler over the same method takes off one copy. One thing I should check is whether the parent chain can change between opening and closing. If it does, some ancestors would keep a handler. I'll also update the comment near the attach code. The test should open and close the list three times, resize the box, and expect zero relocations. Then it should open once more, resize, and expect exactly one.